Several places in this code write a NUL terminator into a byte buffer with a redundant explicit cast of the literal zero to byte. The cast adds nothing, because the compiler already converts a constant zero to byte, and it makes these lines noisier than the code around them. I want these assignments simplified so the terminator writes read plainly. This is part of a wider tidy-up across files. It must not change any behaviour: buffer contents, lengths and what is passed to OpenNewChannel stay exactly as they are.

Right now the NUL terminator is written with an explicit byte cast in several places. It goes after the newline in cmdBuffer, over a trailing '\n' in cmdBuffer and in buffer before each OpenNewChannel call, after the local file name in fileBuffer, and at buffer[numRead] when numRead is below maxLen. In C#, an int constant expression whose value fits in byte converts implicitly to byte, so assigning a bare 0 to a byte element compiles to the same thing. The cast is pure noise, and the usual style analyzers flag it as redundant.

I am only dropping the cast and nothing else. The code hints at other options, such as a named terminator constant or a shared helper that strips the newline, since that trim-and-open sequence appears twice. Either would go beyond a no-behaviour-change cleanup. I also keep the surrounding odd spots as they are: the ASCII.GetBytes call on "\n" to get the newline byte, the comments about non-ASCII characters and long file names, and the length arithmetic. Those are separate concerns.

There are no edge cases in the cast itself, because the stored value is identical. I still need to search the other files in this sweep for the same pattern so the cleanup is consistent. No new test is needed. The existing tests that cover sending a command, opening the pipe channel and reading into a buffer should pass unchanged, and the build should show the redundant-cast warnings gone.